The RFID binding methods spell out the receiver handle with a redundant cast of `this` to `Java.Lang.Object` before reading `Handle`. This adds noise to already dense dispatch code, which makes it harder to review. Simplify it to a plain `Handle` so the bindings read consistently, with no change in behavior.

In `RFIDDirectStartInventoryRound`, the code picks between `JNIEnv.CallIntMethod` with the cached `id_RFIDDirectStartInventoryRound_Lcom_talvavel_rfid_InventoryType_I` and `JNIEnv.CallNonvirtualIntMethod` on `ThresholdClass`. The choice depends on whether `GetType ()` equals `ThresholdType`. Both branches get the receiver as `((global::Java.Lang.Object) this).Handle`. The class probably derives from `Java.Lang.Object`, so the cast adds nothing and `Handle` resolves to the same member. I still need to check that nothing in the class hierarchy declares its own `Handle`, because that would change which member the bare name picks. The condition here already uses a bare `GetType ()`. The sibling bindings for cancel, kill, lock, unlock, untraceable, SetFilterDuplicate and SetGen2 still use `((object) this).GetType ()`, so I am simplifying both expressions across all of them.

I am not touching the dispatch itself. The nonvirtual branch still looks up its method ID each call and the `finally` blocks stay the same, because the nonvirtual call guards against recursion when a managed override calls base and the `finally` blocks keep wrappers alive until the Java call returns. A test should confirm two things. Calling through the exact threshold type reaches the Java method. A managed subclass whose override calls base returns the Java result without recursing.